In the resize dialog, the two KeyUp handlers for the width and height fields are named as if they handled KeyPress. Anyone reading the code or the designer wiring is misled about which event fires them and when. The percent-mode size calculation also routes through throwaway locals that add nothing. I want these names to match the events they actually handle, and that calculation to read directly, as part of the wider naming cleanup across the project. Resizing and typing behaviour must stay exactly as it is.

Right now InitializeComponent attaches numHeight_KeyPress and numWidth_KeyPress to the KeyUp events of numHeight and numWidth. Both take a KeyEventArgs, which is the KeyUp/KeyDown signature, not the KeyPressEventArgs a real KeyPress handler would get. So the names describe an event the code never subscribes to. Each handler just forwards to the matching click handler so typed values stay proportional. The height one passes its own e and the width one passes null, which its comment says is harmless. I'm renaming the pair after KeyUp and leaving their bodies and arguments alone, because this is a naming pass, not a behaviour change.

The renames have to happen together with the two subscription lines in InitializeComponent, or the build breaks. I should also search the rest of the project for any other reference to the old names. There probably isn't one, since these are private methods, but it's worth the check. Renaming in place fits better than adding new handlers beside the old ones, because the designer wiring already points at one method per control.

In the percent branch of the resize loop, the width and height locals are assigned once and then copied straight into newSize. I'll put the expressions directly into newSize.Width and newSize.Height. The key detail is keeping the exact form: cast Width or Height to decimal, divide by 100, multiply by the numeric value, then truncate to int. Reordering that arithmetic could change rounding for sizes that don't divide evenly.

To verify, the project must compile. Typing in either field should still update the other proportionally. Percent resizes, including odd pixel dimensions, should produce the same sizes as before.